The local variable names in the commit-stamp logging and macro-setup code are hard to read. In the macro setup, the redo macro's source text is held in a variable named the same as the undo macro's. It reads like a copy-paste slip, and anyone reviewing or extending the macro generation has to stop and check that the redo file really gets the redo script. Give these locals descriptive names that say what each one holds: the log line and the explode, undo and redo macro sources. Behaviour must stay exactly the same.

WriteStamps builds a formatted string with the invariant culture from the message and the last and current commit counters. It keeps that string in a local called cmm and passes it to ListenerLog.WriteData. In the macro setup, each of three blocks checks whether its macro file exists at sEMPath, sUMPath or sRMPath. If the file is missing, the block writes a small dummy script there, then stores the path in explodeMacroPath, undoMacroPath or redoMacroPath. The script sources sit in locals named emsrc, umsrc and umsrc again. The redo block reuses the undo block's name. That compiles only because each declaration lives inside its own if block, but it reads like an error.

The fix is a rename and nothing more. I call the log line text, and the three sources explodeSource, undoSource and redoSource, each matching the macro its block writes. I thought about pulling the repeated script template into a shared helper that takes the callback name, since all three strings have the same structure. But the content between the shown header and footer probably differs in more than the command name. A refactor also carries risk for what should be a readability cleanup. I keep the string contents and the surrounding control flow exactly as they are.

The edge cases are about scope. Each renamed source local must be declared and used inside the same if block, so none of the new names clashes with another local or a field in the method. explodeSource, undoSource and redoSource are all distinct now, so a later refactor that lifts the declarations out of the if blocks would no longer hit a duplicate-name error. I still need to search the method and the class for existing members called text or similar, to make sure nothing is shadowed. No other file references these locals, so nothing outside this method needs to change.

Since behaviour is unchanged, tests should show that nothing moved. WriteStamps must still produce the same invariant-culture line with the message and both commit numbers. Each missing macro file must still be created with its original contents at its own path. The three path fields must still be set afterwards. A check that the redo file's contents differ from the undo file's would also confirm that each path received its intended script.